Host-side upgrade targets are covered by a test only for the case where a saved game is loaded. Starting a fresh run should also discard the host's targets. Otherwise a new run could inherit levels from the previous one, and a single purchase would show more than one level. The legacy config import test also repeats the old plugin id by hand, so it can drift from the plugin's own value.

Today `LoadingASaveDropsTheHostsTargets` has the host buy Health, save, buy again, load, and then checks that Health is back at level 1. That proves a load throws away the host's remembered targets. It says nothing about `reset`, the start of a brand-new run. In that case the stale targets from the finished run could probably be reconciled back onto players. I want the same test to continue past the load: reset alice, wait, buy Health once, wait, and assert the level is exactly 1. If the old target of 1 survived the reset, the fresh purchase would probably land at 2, or reconciliation would push it there. The wait after the reset matters, so the run is really fresh before the purchase. I'm renaming the test to `LoadingASaveOrANewRunDropsTheHostsTargets` so the name says both cases. Whether the plugin already clears targets on a new run still needs a look in the sync code.

Separately, the import test spells out "DorbeRo.SharedUpgradesPlusCompatibilityTweaks" both as the config name and inside the expected log message. `Plugin.LegacyGuid` is private, so I'm making it internal and having the test use it in both places. The expected line "Imported upgrade choices from … .cfg" then follows the constant.